Several buttons in the scenes we build in code do nothing when clicked. The currency panel's add button, the car panel's cash-buy, real-money-buy and claim buttons, the skip button on the stop/fee screen, and the pizza box item's button all exist and look right, but have no click handlers. Clicking them should run the matching action (open the shop, buy or claim the car, start the real-money purchase, skip, deliver the pizza) so these screens can be used and tested like the rest.

The scene builder in Scenes creates each of these buttons with Btn, or adds a Button component directly for the pizza box, and stores them in the component's fields. It never registers anything on onClick, so a click reaches no handler. The components already have the methods the buttons are meant to call: OnShop on the currency panel, BuyCar and OnRealMoneyBuy on the car panel, OnSkip on the rule object, and OnDelive on PizzaBoxItem. I plan to register each one right where its button is built. This keeps the wiring next to the field assignment and avoids a separate pass that could drift out of step with the layout.

Cash buy and claim both go to BuyCar. I expect BuyCar chooses between paying and claiming from the car's state, but I still need to check that before I rely on it. The skip button is hidden right after it is created. Registering the listener before SetActive(false) is fine, because the listener stays attached and will fire once the button is shown. OnSkip belongs to rule, not to the UI component c, so I must use that object.

In the command tool, the list of store-answer method names that it refuses to call gets firstPurchaseReward as well. This stops that store answer from being called directly under that name. A test should click, or invoke onClick on, each button and check that the intended method runs. It should also check that Host.WiredButton now finds these buttons for their method names, and that the hidden skip button responds once it is activated.